In the wrapping panel, when a child is too wide to fit on a row and gets placed on its own row, the child after it is laid out wrongly (skipped during row measurement). Each child after an oversized one should be measured and placed normally.

When a child's width exceeds the available width, the code calls ArrangeRow with nChildNum and ++nChildNum. C# evaluates arguments left to right, so the range passed is correct. But the pre-increment also changes the loop index. The enclosing loop probably advances nChildNum itself, so the child right after the oversized one is never measured. Its size is never added to sizeRow, yet nStartSequence, set from the already-incremented index, still counts it as the start of the next row. That row's height and width then come out wrong.

I'll pass nChildNum + 1 without changing the index. I'll also compute nStartSequence directly: one past the current child when it was oversized, otherwise the current child. That keeps the comment's intent without the side effect. Tests should cover three cases: normal, oversized, normal children; two oversized children in a row; and an oversized child that is last. In each, every child should land at its expected position with no skipped or overlapping children.